The editor's transform-tool input code is hard to read because local variables carry placeholder names. Examples are `list`, `vector`, `combinedMeshManager2`, `vector3`, `flag` and `num`. A reader has to trace each one back to its source to learn what it holds, for instance selected entities, a candidate position, or alignment settings. Please rename these locals so each name says what the value means. Behaviour must stay exactly the same: dissolving and recombining meshes, surface snapping, rotation angles and alignment parameters should all work as they do now.

In this file, the primary-action press handler collects every entity from `_editor.CurrentSelection()` into a local called `list` and passes it to `DissolveContainingMeshes`. The press-end handler fetches the combined mesh manager a second time into `combinedMeshManager2`. The `2` suffix only existed to avoid a clash, and the two variables live in separate if-blocks, so the plain name `combinedMeshManager` is free to reuse there. The snapping loop copies `newPositions[i]` into `vector`. It compares that value's y with the nearest terrain or building point and sets y to that point's height when the gap is under 0.5, then writes the value back. I'm naming these `selectedEntities`, `combinedMeshManager` and `position`.

I'm keeping this to renames rather than also restructuring, for example by hoisting the mesh manager lookup into a field. Hoisting would change when `GetCombinedMeshManager` is called, and that is outside what this task asks for. The snapping loop has to keep its copy-modify-write-back shape because `Vector3` is a struct. Assigning to `position.y` changes only the local copy, so the `newPositions[i] = position` line must stay.

The same cleanup goes into the related tool files. In the rotation input, `vector3` becomes `circleVector`. In the widget orientation code, `vector` becomes `yAxisEuler`. The out parameters `flag` and `num` from `GetAlignementParameters` become `alignToTerrain` and `alignmentClamp`, which is my reading of what the tuple holds. No new tests are needed. Existing checks should still pass unchanged, for example that points within 0.5 of the surface snap while points farther away do not, and that the recombine step is skipped in group edit mode.